The shell extension's icon lookup hands the icon name and icon path back to the shell in whatever encoding the runtime picks by default, not one we choose. The shell reads these buffers as wide strings, so they should always be UTF-16.

When the shell asks for an icon, the code calls Marshal.StringToHGlobalAuto on iconName, or on iconPath in the second branch. It then copies that unmanaged block into the caller's buffer one byte at a time with Marshal.ReadByte. "Auto" means the platform's default character set. The bytes the caller receives therefore depend on the runtime, not on what the interface expects. The caller probably treats the buffer as wide characters, so I want the encoding fixed as UTF-16 by calling StringToHGlobalUni in both places. I could keep Auto and trust that it resolves to Unicode here, but that hides the contract the byte loop depends on.

Both branches need the same fix, or the name and the path would disagree. In UTF-16, ASCII characters carry zero high bytes, so the loop's exit condition and the caller's buffer size still need a look. The copy must not stop at the first zero byte, and the buffer must be sized in characters versus bytes correctly. A test should return a path with non-ASCII characters. It should check that the buffer holds those characters as UTF-16 with a two-byte null terminator, for both the icon-name and icon-path cases.